The FFH_Bewertungen partial class no longer builds against the current shared libraries. The eKBSGruppe members it uses to recognise the overall rating rows (Population, Habitatqualitaet, Beeintraechtigung, Gesamtbewertung) have been replaced by new names. The bare frmInput reference also needs the right form from the NORNERIO.Standard components. The goal is to bring this file in line with the renamed enum and component namespaces. Saving and aggregating the Gutachterlich ratings for population, habitat and impairment must keep working, and the year row must still be skipped.

Right now the aggregation loop compares each row's ID_KBS against GetIDKBS called with the old eKBSGruppe members. It sets Aggregation.Gutachterlich_Pop, _Hab or _Beein from Bewertung_Gutachterlich, and for the Gesamtbewertung group it uses Continue For so that row never reaches AddBewertung. The enum now names these groups Gesamtbewertung_Zustand_Population, Gesamtbewertung_Zustand_Habitat, Gesamtbewertung_Beeinträchtigungen and Gesamtbewertung_Jahr, and ctlFFHAnalysis already skips them under those names. I map each old case to its new member one to one: population, habitat and impairment become assignments, and the year group becomes the skip. I leave the Select Case structure as it is. The comment already notes that GetIDKBS is called again for every row until a case matches. Caching the IDs would be a separate change, and it is not needed for this rename.

The dialog is a separate issue. The unqualified frmInput probably no longer resolves to the intended form once the component assemblies are reorganised. Other files now point to explicit namespaces such as Forms.DevEx.frmListSearch. I spell out NORNERIO.Standard.Components.Forms.frmInput so the reference is unambiguous, rather than adding an Imports that could collide with a DevEx variant. Store(True) still runs before the dialog, as the comment requires.

A test should check that rows with the three overall rating IDs fill the matching Gutachterlich fields, and that the year row is excluded from AddBewertung. I still need to confirm that the Gesamtbewertung_Jahr ID resolves to the same database group the old Gesamtbewertung did.